The closed-shape feature class builds its dimension sets by OR-ing individual DimensionKind flags, such as X | Y | Z for a 3D polygon and X | Y for plan area and length. Elsewhere in the codebase the dimension kinds are moving to the combined named values XYZ and XY. This class should use those same named values, so that its area, plan area and 2D length calculations read the same as the rest of the code and the results do not change.

Right now ComputeArea wraps the local grid shape in a Polygon built with DimensionKind.X | DimensionKind.Y | DimensionKind.Z and calls GetArea on it. The plan-area computation builds the same polygon and passes (DimensionKind.Y | DimensionKind.X) to GetArea. ComputeLength2D calls GetLength with DimensionKind.X | DimensionKind.Y. Other parts of the project are already switching from names like Spatial, Horizontal, PlanimetricOnly, P and H1 to XYZ, XY and Z. This file is the one place that still spells the combinations out by hand. I'll replace them with DimensionKind.XYZ and DimensionKind.XY.

This only keeps behaviour the same if XYZ and XY are the exact bit unions of the single flags, so I need to check that in the enum. A mismatch would quietly change which dimensions the area code uses. The NaN handling for a null or open shape and the NotifyOfPropertyChange calls stay as they are. A test should pin down Area, Area2D and Length2D for a closed, non-planar shape and check that an open shape still gives NaN for both areas.